In DeliveryTargetAssignment, the coroutine SpawnActionDelay takes a one-letter parameter, r. The name gives no hint that it is how many delivery targets to activate, so readers have to trace the loop to find out. The parameter should say plainly what it means, and the comment should match.

SpawnActionDelay copies the target list, shuffles it, and then walks deliveryTargetList. It increments count on each step and calls SpawnActions on shuffledList[j] while count <= r. So r is simply the number of targets to activate. The comment above the loop also talks about "the first r", which ties it to the cryptic name. A descriptive name such as numToSpawn makes the intent clear where it is declared and where it is compared.

This is a pure rename, so behaviour must not change. The comparison stays count <= numToSpawn. A value of zero activates nothing, and a value larger than the list length activates every target. I rewrite the comment to use the new name and keep its four-target example. The callers of the coroutine pass the value by position, so they probably need no edits, but they are worth a quick check. No new test is needed beyond confirming that the project still compiles.